Quality comparisons across the UI and fusion code use several inconsistent names for the baseline tier: Default, POOR, STANDARD, common, COMMON, HOLLOW, Baseform and None, spread over different enums. The goal is one shared Quality type with a single baseline value, so every tooltip, menu and recipe treats "normal" quality the same way.

Right now the patient tooltip colours a non-unique patient with its quality colour only when its quality is above Quality.Default, and falls back to lightBlue otherwise. Elsewhere the same baseline goes by Quality.POOR in PatientsMenu, STANDARD in SynapseTooltipWidget, GenericItem.eQuality.common in SimpleItemTooltipWidget, EntityQuality.Baseform in EntityTooltip, CharacterQuality.None in APWidget, and so on. I'm moving all of these to the unified Quality enum with NORMAL as the baseline. That keeps uiGraphicsSo.GetQualityColor taking one type and makes "above the baseline" mean the same thing everywhere.

In this file I switch the comparison to Quality.NORMAL and change the import to `using static UIUtility;`, which probably means UIUtility is now a class and not a namespace. NORMAL has to be the lowest value for `>` to behave as before. The HOLLOW and COMMON fusion checks, and the EffectAlignment flag change, need a separate look, because the new enum's semantics may not line up with the old ones. A test should check that a NORMAL patient gets lightBlue and a higher quality gets its quality colour.